On the title screen, a signed-in player whose profile picture cannot be loaded never gets the "tap to continue" prompt or the sign-out button. They are stuck on the intro. Pressing sign-in or sign-out more than once, or having auto sign-in run again, makes the authentication and sign-out callbacks fire several times per event. The prize/interstitial config fetch also throws if the server sends unreadable JSON or leaves out the prizes object. The title screen should stay usable in all of these cases, react once per sign-in or sign-out, and treat missing prize data as prizes off.

Three separate faults in the intro script lead to the same complaint: the title screen gets stuck or misbehaves. First, the handlers. AutoAuthenticate and the sign-in branch of the button handler each do a plain += of authenticationSucceededEvent and authenticationFailedEvent onto GPGManager before authenticating. The sign-out branch does the same with userSignedOutEvent. Each handler removes itself when it fires, and OnDestroy clears what is left. But if a second call comes before the first callback, the same delegate is added twice, and one event then runs the handler twice.

The simplest fix is to do a -= of each handler right before its +=. In C#, removing a delegate that was never added does nothing. So the pair always leaves exactly one subscription, whatever state came before. I could track subscription with a bool field, but that state would have to stay in step with the self-removal in the handlers and with OnDestroy, and that is easy to get wrong. The -=/+= pair needs no extra state. I'll also extend the comment in AutoAuthenticate to explain why the removal is there.

Second, GetMyImage. The code that turns on tapContinue, hides gSigninSprite and shows gSignOutSprite sits inside the success branch, after the picture download is yielded. If the request fails, none of that runs, and a player who is in fact signed in sees no way forward. I'll move those three lines after the if block so they run either way, and update the summary comment to match. sendEmail.SendMyData and waiting on the image stay inside the success path, so a loaded picture is still ready before continue shows. One point still needs a look: InGamePlayerData reads GameConstants.MyProfileImg.texture to set Multi_MyPic. With continue now reachable on failure, I should check that MyProfileImg is in a state that line can handle when the download never worked.

Third, FetchInterstitFreq. If req.error is null but MiniJSONModified.jsonDecode returns null, indexing reqData["result"] throws. result and extras already have null guards, but the later prize_popup check indexes prizes with no guard. I'll guard reqData the same way as result. I'll also make the prize check require prizes != null, so a missing prizes object drops to the else branch. That branch is the one that turns prizes off, and the comment will say so. The guarded lookups keep the extras/interstitial handling in between from failing on a null result too.

For tests, the key case is the one the player hits: a signed-in account with no downloadable picture. After a few frames, MyPlayerID should equal the account id, and tapContinue and gSignOutSprite should both be active even if continue was off at the start. Tests for double sign-in giving one callback, and for a malformed or prize-less config turning prizes off without an exception, are also worth adding.